The benchmark has two user-visible problems. The draw-call label always reads one lower than the number of spheres actually spawned, even though the triangle label next to it counts all of them, so the two figures disagree. Saving test results as a PNG also fails on a fresh install, where the Screenshots folder does not exist yet. The label should show the true count, and saving should work the first time.

In the spawn branch, which only runs while fps is at least 60.0f, the loop sets drawCallText from spawnedSphere first and increments it afterwards. So the label shows the count from before the new sphere. The comment even admits it is one less. polycountText is computed after the increment, so the two labels never agree. I only need to move the increment ahead of the drawCallText assignment. Then both labels read the same spawnedSphere value, and the triangle example in the comment (50 spheres at 19800 gives 0.990M) matches the call count that appears beside it. I should probably check whether anything else reads spawnedSphere expecting the old ordering.

For the capture, File.WriteAllBytes throws when the Screenshots directory next to the data folder is missing, as the existing comment says. If it throws, the lines after it never run, so isBusy is probably left true and showCapture is never updated. I could check Directory.Exists first, but Directory.CreateDirectory already does nothing when the directory exists, so one unconditional call on the same path is simpler. I'll update the comment to say so. A test should check that the first spawn shows "1 calls to GPU", and that a capture on a clean install creates the folder, writes the PNG, and clears isBusy.